The corner-pinning code in UI_Size carries dead weight. It computes four mirrored corner positions but only ever uses one, and it keeps a counter that is never read. Clean it up so the intent is obvious and nothing unused remains, with no change to where the "UI_M" objects end up.

Right now I take the screen's bottom-left corner in world space from Camera_UI, then build pos_1 through pos_4 by flipping the signs of x and y. The foreach over UI_b only reads pos_4, the bottom-right mirror. It rebuilds a new Vector3 from pos_4's x and y with z set to 0, which gives the same value as pos_4. It also increments o2, which nothing reads. So pos_1, pos_2, pos_3 and o2 are noise and make the block look like it handles several corners when it handles one.

I'll keep the single mirrored vector and name it bottomRight, since that matches what the comment describes. I'll assign it straight to each transform's position and update the comment to use the new name. The behaviour stays the same: the x is still negated, y is unchanged, z is still set to 0, and every object in UI_b still lands at the same point. A check should confirm each UI_b object's position equals (-pos.x, pos.y, 0) for a given camera.